When I select a range of frames that starts at the very first frame of a trace, the selection summary falls back to the single-frame form instead of giving the time between the first and last selected frames. A range starting at the top should behave like any other range.

Right now the range branch only runs when `minSelectedItem.Value > 0` and `maxSelectedItem.Value > minSelectedItem.Value`. The comment even admits that a minimum of zero drops into the single-line form. Zero is a perfectly valid index, though: it is the first frame. So selecting frames 0..N never computes `timeSpan` from `lastDataItemFiltered.CreatedAt - firstDataItemFiltered.CreatedAt`. The `> 0` test probably meant to say "there is a real selection". That job is already done by the null check on `firstDataItemFiltered`, which is fetched with `GetItem(minSelectedItem)` just above.

I'll drop the lower-bound test and keep only `max > min`, updating the comment to match. Shifting the bound to `>= 0` would just keep a redundant check. A single selected index, where max equals min, still takes the single-line path, so that case is unchanged. A test should select a range beginning at index 0, for example frames 0 and 1, and check that the reported span equals the difference in their `CreatedAt` values. It should also check that selecting only index 0 still gives the single-line form.